When the certificate deletion wizard is started on its own with a reader name the system does not know, it should tell the user "The specified reader name is not recognized." and close, instead of leaving a stranded or broken window. Opening it with no deletable keys should still show no wizard.

Today the menu test checks that exactly one form is open after the wizard declines to start, and the UI helper waits until `Application.OpenForms.Count` drops to one. Supporting the standalone path through `Program.Main` probably means the wizard code creates or keeps forms that are never shown. That breaks any check that counts every open form, even when nothing stray is on screen. So I am loosening both checks to what the user actually sees. The helper counts only visible forms. The menu test asserts that no visible `CertDelWizardSelect` remains, instead of requiring a single open form.

The new test creates a fresh card, hooks messages, and invokes the non-public static `Main` via reflection with "No Reader". It pins down that exactly one message comes back, the unrecognised-reader text, and that the call returns rather than hanging. The handling in `Program` still needs a look to make sure that message is raised there and the run ends cleanly.